Opening a clip more than once in the same catalog item misbehaves. A timer from an earlier opening keeps running, and the tick limits for the buffering wait and the give-up keep counting from the first opening. As a result, a reopened clip can skip the buffering wait or be cleared almost at once. Separately, choosing a catalog that has no clips makes the gallery branch throw on a null entry. Each opening should get its own full wait and timeout, and an empty catalog should simply show an empty gallery.

Today each MediaOpened handler, one for the streaming element ssmeclip and one for clip, calls Play and then assigns a fresh DispatcherTimer to cliptimer. The previous timer is never stopped. It stays running, and its ticks still reach the snapshot handler and advance the shared clipcounter. Only the newest timer can be stopped later. clipcounter is a field that starts at zero and is never reset, and both handlers share it. So the 15-tick buffering wait (7.5 seconds at 500 ms) and the 60-tick give-up (30 seconds) are measured across the item's whole lifetime. Once an earlier attempt has used up those ticks, a later open that buffers goes straight past the wait. The give-up path stops the timer and sets clip.Source to null.

The fix belongs at the point where a new timer is made. In both MediaOpened handlers, I stop any existing cliptimer and set clipcounter back to zero just before creating the new one. I considered resetting the counter in the give-up path instead. That would miss reopenings that happen while a timer is still running, and it would still leave orphaned timers ticking. Resetting at each opening covers both cases. The null check on cliptimer handles the first opening. I also update the field comments and the comment in the give-up path so they describe per-opening counting. The sibling control has the same timer and counter pattern and needs the same two handler changes.

In the gallery branch, the loop over gallerys adds each Canvas without checking it. A catalog with no clips yields a null entry, and Add throws. The player branch already skips nulls, so I wrap the add, SetLeft and the 112-pixel width and offset bumps in a null check. That way an empty catalog leaves the container empty and its width unchanged.

Tests should cover both fixes. After a clip has already failed and been cleared, reopening it should reach Playing. Its give-up should then clear Source within the 30-second window counted from the new opening. Selecting a catalog with no clips should leave GalleryItemContainer with no children, and the Next and Previous buttons should keep working afterwards.